The code that splits a 64-bit decimal value into low and high 32-bit parts repeats the whole signed/unsigned conversion expression twice. The duplication makes the line hard to read and lets the two halves drift apart. Each half should come from one single conversion of the value.

Today nLoPart and nHiPart each rebuild the same expression. If nValue is negative, it is converted with Convert.ToInt64 using the en-US culture and reinterpreted as ulong with unchecked. Otherwise it goes through Convert.ToUInt64. The low part masks that result with 0xffffffff and the high part shifts it right by 32. The conversion itself is the same both times. The real risk is that someone later edits one copy and not the other, so the lo and hi words stop describing the same bit pattern. The nested unchecked inside a long ternary also makes both lines hard to follow.

I'll compute the converted value once into a local ulong, nBits, and derive both halves from it. The mask, the shift and the unchecked int cast on the high part stay exactly as they are, so the output strings don't change. Negative values should still produce the two's-complement halves. A test should pin down a negative value, a value above 2^32 and zero, checking that sLoPart and sHiPart match what the code produces now.